The capture tests drive the document screen by setting control properties and calling grid methods directly, for example BeginEdit, EditingControl.Text and NotifyCurrentCellDirty. That path skips what a real user does: keystrokes reaching the focused window, clicks on cells and row headers, and the program's own message loop handling dialogs. So bugs in key handling, new-row behaviour and error paths go unseen. The test helper should be able to type, press keys and click controls or grid cells the way a user does. It should wait until no dialog is open, and any exception raised while the input is handled should fail the test.

Today the test helper only has a wait loop and OpenBook, so tests set Text on editors and poke the grid's editing control by hand. That bypasses ProcessCmdKey, the grid's key processing and its current-cell moves, which are exactly where Mono behaves differently. The plan is a shared Input that runs each xdotool command line (type, key, mousemove, click) and waits for it to exit, so the real input reaches the focused window. It then runs Application.Run on a fresh ApplicationContext, so the program's own loop processes the queued input, including any modal MessageBox. A timer ticking every 400 ms exits the context once no open form is Modal.

Exceptions raised inside that loop would otherwise be swallowed or shown in a dialog. So I hook Application.ThreadException for the length of the run, keep the exception, exit the loop, and rethrow it after the handler is removed and the timer disposed. That way a crash during typing fails the test instead of hanging it. Click converts a control-relative point, by default the control's middle, to screen coordinates with PointToScreen and sends a mousemove followed by click 1. ClickCell uses GetCellDisplayRectangle, taking column index -1 for the row header when the column is Nothing, and clicks 5 pixels in from the left edge at mid-height.

A few risks need watching. The row must be visible, or the rectangle comes back empty. Input depends on an X display with xdotool installed. A modal dialog that never closes keeps the loop running. Tests should pin down typed detail rows saved with their formulas, command keys that do their job without typing text, and an invalid detail value stopping the save.